The COM interface declarations, IPtnrPMPage among them, mark their type-library flags with a bare number, written either as (short) 0x1050 or as 4176. Nobody can tell at a glance which flags that means. I want the flags to read by name everywhere, with interop behaviour exactly as it is today.

IPtnrPMPage and its sibling interfaces in LanroLio pass a raw short literal to TypeLibType. Some write it as 0x1050 and others, such as IEquationMgr, as 4176. Both are the same value, and it breaks down as FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). The number works, but it hides that meaning, and the two spellings make it look as if the interfaces might differ. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can OR the three named members together. The stored value stays the same and the declarations explain themselves. A shared constant or a comment beside each literal would also work, but the enum is already the documented form and needs nothing new.

Only the attribute argument changes. The Guid, ComImport and the DispIds on members stay as they are, because several interfaces depend on member order and sparse DispIds. I still need to search the project for any TypeLibType literal I have missed, in either spelling. A reflection test should check that TypeLibTypeAttribute.Value is 0x1050 on every interface I touch.